Reading and writing a named extended attribute through the shared Xattr helper should work the same way on macOS and Linux. A path whose last component is a symbolic link should act on the link itself and never on its target. A failed call should leave an errno the caller can report. Today the helper only offers raw pointer-based descriptor calls. Each caller encodes names by hand and does not get consistent error reporting.

Right now the Xattr class only declares fgetxattr and fsetxattr through DllImport with byte pointers and no SetLastError. Any path-based or string-based use has to UTF-8 encode and pin names itself. I can't rely on Marshal.GetLastPInvokeError after those calls. I don't want to remove the unsafe forms, since something else probably still uses them. Instead I'll add managed-string overloads next to them, using LibraryImport with Utf8 string marshalling and SetLastError, the same pattern the other libc helpers in the project already use. The class is already partial, so the source-generated stubs fit.

The two platforms differ. On Linux I bind lgetxattr and lsetxattr, which do not follow a final link, plus descriptor versions for fgetxattr and fsetxattr. macOS has no l-variants; its getxattr and setxattr take a position and an options argument. Not following the link therefore depends on callers passing the no-follow option every time, and Get and Set still need a look to make sure they do. The value buffer on the getters is nullable so a null buffer with size 0 can ask for the length first. That leaves a race where the value grows between the two calls, and that case should be retried. A missing attribute shows up as ENOATTR on macOS and ENODATA on Linux.

Tests should cover these cases:
- A set then get round trip.
- A missing attribute returning null.
- A symlink whose target carries the attribute, where reading through the link must not return the target's value.
- The descriptor path on Linux.